In the MainWindow reading loop, each pin currently looks up its position in inputPins and adcPins twice, once to test membership and again to pick the curve. This means redundant list searches on every reading and harder-to-read code. I want each lookup done once, with the behaviour unchanged.

For every pin in a reading, the loop calls inputPins.IndexOf(pin) to check the result is not negative. If it passes, it calls IndexOf again to choose which inputValues list gets reading.First. The adcPins and adcValues pair works the same way with pin.ADCValue. IndexOf is a linear search, so each matching pin pays for two scans per list on every reading. Repeating the expression also makes it easy for the test and the index to drift apart if someone edits one and not the other.

I'll store the index once in a local, curve, and reuse it for the adcPins lookup, since the two checks are independent and run one after the other. A separate variable per list would also work, but reusing one keeps it short. The behaviour has to stay identical: a pin in both lists still adds to both series, and a pin in neither adds nothing. A test should check exactly those two cases.